Fluid quality scoring is backwards in two cases. With a single perfect value, a value approaching perfect scores lower, not higher. With a perfect band, a value above the band scores higher the further it moves from the band. Scores should rise as the value nears perfect, from either side.

In the single-target branch, when `value < PerfectValue`, the code returns `Mathf.Lerp(1f, 0f, InverseLerp(MessValue, PerfectValue, value))`. That gives 1 at `MessValue` and 0 just below perfect, and the comment describes this inversion as intended. The fix is to return the plain `InverseLerp(MessValue, PerfectValue, value)`: 0 at mess, rising toward 1 at perfect. `InverseLerp` already clamps, so values past `MessValue` give 0. The fall-through `return 1f` stays as it is.

In the range branch, a value outside `PerfectRange` is scored with `InverseLerp(MessRange.x, MessRange.y, value)`. That ignores where the band sits, so a value above the band scores highest at `MessRange.y`. I'll pick a side: below `PerfectRange.x`, interpolate from `MessRange.x` to `PerfectRange.x`; otherwise, interpolate from `MessRange.y` down to `PerfectRange.y`. The 0–0.99 clamp stays, so nothing outside the band reaches 1. If a mess bound equals its perfect bound, `InverseLerp` yields 0. Tests should check for both sides: 0 at the mess bound, about 0.5 at the midpoint, and 0.99 just outside the band.